Refreshing a central's outputs can crash with a null reference if the server answer arrives before the local outputs collection has been loaded. In that case the refresh should do nothing and leave the screen as it is, instead of throwing.

The refresh awaits GetUsciteCentrale for _idCentrale and returns early only when the answer is null or empty. It then loops over the results and calls Uscite.SingleOrDefault to find items whose Stato differs. The comment there already admits the weakness: Uscite must be loaded beforehand, or that line throws on null. Because the call is awaited, the answer can come back before the collection is populated, for example on a first refresh. That is the crash.

The fix is to add Uscite == null to the existing early-return guard. Nothing has been loaded yet, so there is nothing to compare against, and this matches the current rule that a failed or empty answer leaves the list untouched. I check Uscite after the await because that is the moment that matters. The comment should change to say Uscite is known to be loaded. The SingleOrDefault duplicate-Id throw is a separate issue and stays as it is. A test should run the refresh with Uscite null and a non-empty reply, and check that there is no exception and nothing changes.